The "no/empty" values of the card enums are spelled differently in different places. This file compares passiveType against PassiveType.False, and a Cancel card's targetType against CardType.False. Other scripts use PassiveType.None or Normal and CardType.None or NULL for the same meaning. The code is split between these spellings, so it cannot build against a single enum definition.

The wanted outcome is that MathManager's scoring loops use the same sentinel names as the rest of the project. They should still skip passive cards and still give the cancel-anything bonus. Their behaviour should not change.

Each of MathManager's scoring loops walks cardList_Original. The loop skips any card whose passiveType is not the "not passive" value, and it also checks tier == -1. In the cancel scoring, a Cancel card (or one reached through lineList[j].card) adds cancelValue when its targetType is the "no specific type" sentinel. Right now those sentinels are written as PassiveType.False and CardType.False. PassiveType is also not qualified, while other scripts reach the nested enum as Card.PassiveType.

The root cause is naming drift in the shared enums. The same concept has several names. Neighbouring code is settling on Card.PassiveType.No for "not passive" and CardType.Null for "untyped / any". Cancel's own work logic, for example, now treats CardType.Null as "any cast can be cancelled". Slot and SituationHelper_SlotType use CardType.Null for an untyped slot.

I will move this file onto those names. I will use the qualified Card.PassiveType.No, since MathManager is not a Card subclass. CardType stays unqualified, as CardInfo now uses it. The other option would be to keep False as an alias in the enums, but that keeps the ambiguity alive. The meaning must stay exactly as it is: "not equal to No" still means skip, and "equals Null" still means the untargeted cancel bonus. I am renaming only the enum members, not changing any comparison direction.

The real risk is stray references to the old names. Any leftover False, None, NULL or Normal will simply fail to compile, so the build will catch it. Serialized data needs a look too. If Unity stores these enums by integer value, renaming members is harmless, but only if the underlying ordinal of No and Null stays the same as False had. Other scripts, including scripts not yet touched, still need a check for the old spellings.

A test should show three things. A passive card is still excluded from each MathManager score. A non-passive card of tier other than -1 is still scored. A Cancel with targetType Null still earns cancelValue, both directly and when reached through a lineList entry.